When a user exports to a path that uses forward slashes, or mixes "/" and "\", the export form builds the wrong file name. The new extension should apply only to the file name itself, even when a folder name contains a dot, such as "exports.2026".

Right now the path helper in XtraFrmExport splits filePath on "\" only. Every segment except the last is rejoined with a trailing "\", and the last one gets the extension for the chosen export type. A path written with "/" does not get broken up, so most or all of it counts as a single segment. The extension logic then probably works on that whole string. A dot in a folder name, such as "exports.2026", can then be taken for the start of the file's extension. The cause is the single separator, so I will split on both "\" and "/" by passing both characters to Split. I prefer this to replacing "/" first or rewriting the helper around IO.Path, because it keeps the existing rejoin loop and its Select on the export type unchanged.

One side effect: folder segments are always rejoined with "\", so "/" in the input comes back as "\". I will update the comment in the Else branch to say so. Doubled or leading separators give empty segments. I have not checked how the loop handles those, so that still needs a look. The test uses a data folder with a dotted subfolder, "exports.2026", which it creates before exporting. It should pin down that the folder name is kept exactly as it is, and that only "categories.txt" takes the extension for the selected type.